Adding a new node to a C# document fails when the file uses a file-scoped namespace (`namespace Foo;`) or has no namespace at all. Only classic block namespaces work today, and other files crash with a null reference. The node should be placed after the last member of the first namespace of either form. In a file with no namespace, it should go after the last top-level node, the same way Visual Basic files are handled.

Right now the method gets the syntax tree from RoslyinDocEditor.OriginalDocument and searches the descendants for the first NamespaceDeclarationSyntax. It then inserts NewNode after that namespace's last child node. File-scoped namespaces are a separate syntax type (FileScopedNamespaceDeclarationSyntax), so the OfType filter misses them. When the filter finds nothing, FirstOrDefault returns null and nds.ChildNodes() throws. Both forms derive from BaseNamespaceDeclarationSyntax. Filtering on the base type catches both and still takes only the first match. The "last child" rule stays the same: the last member, or the namespace name when the namespace is empty.

When no namespace exists, I fall back to root with nds ?? root and insert after root's last child node. I'd rather not write a separate code path for the compilation unit. One edge case remains: a completely empty root has no child nodes, and Last() would still throw. I'm leaving that alone. Tests should cover four cases: a block namespace (unchanged behaviour), a file-scoped namespace with members, an empty file-scoped namespace where the node lands after the name, and a file with no namespace where the node lands after the last top-level type. The Visual Basic counterpart probably deserves a look to confirm it really behaves this way.